In the rate-us dialogue, taps can stop working. If a touch is cancelled, for example because the system interrupts it, the button never re-arms, and later taps on the dialogue are ignored. A cancelled touch should restore the dialogue's readiness the same way a finished touch does.

In RateUsDialogueBox, a touch in the Began phase clears `Detected`, even when it missed this button. Later, `Detected` is set back to true only when touch 0's phase is Moved or Ended. Unity can also end a touch with TouchPhase.Canceled. The OS does this, for instance, when the app is interrupted or too many fingers are down. In that case neither re-arm condition fires, so `Detected` stays false. The button then probably treats the dialogue as still busy, and nothing re-arms it.

The narrow fix is to treat Canceled like Ended in the same condition, because both mean the touch is over. I'll also update the comment above `Detected = false`, which names the phases that re-arm it. I'm not changing how Began clears the flag.

A test should pin down this case: a Began touch followed by a Canceled touch leaves `Detected` true. Then a later tap should still hit the button.